In the friend invite view, after an enabled result and then a disabled one, the action button looks disabled but tapping it still runs the earlier action. A disabled result should leave the button with no action and make it unclickable, so users cannot trigger stale invites.

Right now the view assigns btnAction only when viewModel.BtnEnabled is true and never clears it. When a later update comes in with BtnEnabled false, the else branch only swaps the background to sh_primary_button_disable. Both the old btnAction and actionButton's clickability stay as they were. The result is a button that looks disabled but still fires whatever action the earlier enabled result set. The comment above the block even says so.

I'll fix this in the disabled branch itself. It will set btnAction to null and actionButton.Clickable to false, so the stored handler and the view's clickability both match what the button looks like. Clearing the handler alone might leave a visible press state. Relying on Clickable alone keeps a stale reference around. I also need to update the comment. One open point: the enabled branch probably doesn't set Clickable back to true, or put back the enabled background, so an enabled result after a disabled one could leave the button unclickable. That needs a look, and the comment still says the disabled look is never reset. A test should bind an enabled result and then a disabled one, and check that tapping does nothing.